The formula classes in this library are full of redundant casts. Period arguments to HHV, LLV and REF are written as `(int)50` or `(double)KIJUNPERIOD`. Results of `.Clone()` and of arithmetic on FormulaData are wrapped in `(FormulaData)` again. The noise makes the one-line formulas hard to read and compare, especially where the Tether Line system repeats the same channel midpoint in three classes. I'd like these expressions cleaned up so they read like the formulas they encode. Every indicator and system must compute exactly what it computes today.

In the Tether Line system, A is the midpoint of the 50-bar highest high and lowest low. It is computed the same way in the main class, HK_Tether_Line_System_LE and HK_Tether_Line_System_SE. Each copy wraps the literal as `((int)50)` before passing it to HHV and LLV. That cast adds nothing, because 50 is already an int literal. Dropping it gives the same call through the same overload resolution. The rest of each A line (the sum divided by `(FormulaData)2`) and the B, Long and Sell lines stay exactly as they are. All three copies have to change together, which the comment on A explicitly requires.

The same kind of cleanup applies in the Ichimoku-style files. SenkouB passes `(double)KIJUNPERIOD` to REF, and Tenkan passes `(double)TENKANPERIOD` to HHV and LLV. SMA copies wrap `Clone()` in a FormulaData cast, and expressions like `(FormulaData)(HHV+LLV)/2.0` or `(FormulaData)LLV(...)` cast values that are probably already FormulaData. The one place I need care is where removing a cast could change which overload is picked. If Clone returns object rather than FormulaData, dropping the cast on a `var` declaration or a typed assignment would break compilation or change the static type. So I still need to confirm that FormulaData.Clone is typed to return FormulaData. Likewise, an int period where a double was passed must reach an overload that treats it the same way. Neighbouring calls such as Kijun already pass KIJUNPERIOD uncast, which suggests that path works.

I am deliberately leaving the remaining `(FormulaData)2` and `(FormulaData)0` casts on constants. Those can steer operator overloads and comparisons, so removing them is not obviously neutral. To verify, I'd run each changed formula on fixed sample bars and compare every named output (A, B, Long, Sell, Tenkan, Kijun, SenkouA, SenkouB, Total, AVTR, SD) against values captured before the change. I'd also check that the project still compiles with no new ambiguity errors.